The test for the station panel's hover tooltip only passes because it seeds the random generator with a fixed value. That seed hides the fact that a station with a mission shows the mission's tooltip instead. The test should pass without depending on a lucky seed.

Right now the test calls UnityEngine.Random.InitState(3) before StartNewGame(). It then picks the station at Data.Global.StartSpaceObjectId, computes its StationStatus, hovers "SpaceStationPanel(Clone)" and expects the status tooltip. A station that has a mission displays the mission's tooltip instead of the status one. Seed 3 probably just happens to produce a start station with no mission. If mission generation or the random call order ever changes, the test could fail for reasons unrelated to the tooltip.

I'd rather set up the precondition directly. I'll drop the seed and remove every mission whose StationId matches the station's Id from Space.Get<Missions>().Values. That happens before GetStationStatus is called, so the status is computed from the same mission set the panel will see. A short comment will explain why the missions are cleared. The test then pins down only the status tooltip shown on hover, whatever the generated world looks like.